The subtitle parser breaks in three ways. SRT files with plain "\n" line endings load no subtitles at all. Multi-line subtitle text is glued together with no break, so "Hello" and "World" become "HelloWorld". When playback time jumps past several blocks, GetForTime drops only one finished block per call and can show a subtitle that is already over. LF files should parse, lines should keep their breaks, and jumps should land on the right block.

The parser splits textAsset.text only on "\r\n". A file saved with bare "\n" stays a single string, no index line ever parses, and _subtitles stays empty. I'll add "\n" as a second separator after "\r\n". The CRLF pair is listed first, so I expect it to be matched whole before the bare newline, which keeps CRLF files behaving as they do now. In the Text state, each line is appended with text += ln, so the line breaks between lines are lost. I'll insert "\n" only when text is already non-empty and the new line is non-empty. That way the first line gets no leading break, and the blank line that closes the block adds no trailing break. The close condition stays as it is: a blank line, or the last line of the file.

GetForTime removes the first block if time >= first.To, but only once per call. After a seek past several blocks it returns a block that has already ended. Changing the if to a while drops every finished block. Inside the loop the code still returns null when the list empties, and first has to be re-read after each removal so the loop doesn't spin on a stale block; that part of the body needs a look. The doc comment should be updated to say all ended blocks are dropped. Tests should check that an LF file with "Hello\nWorld" yields "Hello\nWorld", and that jumping to time 5 on the existing sample returns null.